The print forms talk to the report services through the `ValleRo.IReportServices` interface, and tests mock that interface with Moq. `ReportServices` still provides the Dev-side lookups only as plain public methods: the Dev events, the events for the history trend, the events with average repeats, and the Dev joints. These methods are not bound to the interface, so a form that holds only an `IReportServices` cannot reach them. `ReportServices` should serve these Dev lookups through the interface, the same way the position lookups are reached.

Right now `GetDevEvents`, `GetDevEventsForHistoryTrend`, `GetDevEventsWithAverageRepeats` and `GetDevJoints` are public functions on the partial class `ReportServices` with no `Implements` clause. In VB.NET, a class member satisfies an interface member only if it says so explicitly. The history trend print form now picks between position and device handling and calls through the services object. The print form tests mock `IReportServices` and set up `GetPosJoints` and `GetLastPosEventsWithAverageRepeats`. So the Dev counterparts have to be interface members too, or the device path cannot be served or mocked.

The fix is to add `Implements ValleRo.IReportServices.<Name>` to each of the four signatures and leave the bodies alone. The signatures must match the interface exactly:
- the `IDataConnection` parameter,
- the `Integer` function code, or the `RenleRo.Dev` object for joints,
- the `showAverage` flag on the average-repeats variant,
- the `ArrayList` return type.

I could cast to the concrete `ReportServices` in the forms instead. That would defeat mocking and the constructor injection the forms now use. So explicit implementation is the way to go.

The interface declaration itself probably has to gain these four members, with matching parameter lists. I still need to check that. If the class declares `Implements ValleRo.IReportServices` in another partial file, the compiler will flag any interface member left without an implementation. The other callers of these methods keep working, because the methods stay `Public` under the same names.

A test should pin two things down. First, mocks of the Dev members can be set up on `IReportServices`. Second, a form printing a `Dev` carrier item gets its joints and events through that interface, just as the position test does for `PT-101`.